When a product search page calls Switch to hand off to another feature, such as the about box, the hand-off does not happen. The search simply fails instead of continuing in the named feature. Page-driven switching from search should work so that users land where the page intends.

Today the feature runner asks for switch info only when the operation result is true and the next step is PostOperation. It then decides the status by checking for failure first. A search page that calls Switch has selected nothing, so its operation returns false, and the run is marked Fail. The switch request is never read. I want the switch to win: look up GetSwitchInfo whenever the next step is PostOperation, whatever the result is. Then choose RedirectToFeature if switch info exists, and otherwise Fail or Success as before. I keep the PostOperation condition so that earlier steps do not consume the switch. One thing still needs a look: whether GetSwitchInfo can return stale data from a run that ended without a switch.

In the chain job tests I write a search.html whose script calls eoapi.extInvoke with Switch and a JSON payload naming DalneNexAbout in module DalneNex. Then I run MCCSearchProducts. The test asserts that an Asterisk message box containing "BelviLix Connect for AutoCAD" appears, and that the DalneNexAbout feature reaches its END step.